Serial radars such as the SR60 and MR72-C cannot be used from the main window. After choosing one of these models and pressing Open, the app never opens the serial port, so no targets or area settings arrive. Closing the connection can also leave stored target records unwritten. Users need serial radars to connect and close cleanly, like CAN radars do, and every recorded target needs to be saved.

In the serial branch of the open path, the code calls `str_SerPort.OpenPort()` and attaches `DataReceived` handlers. But `str_SerPort` starts as null and nothing on that path ever builds it, so opening cannot work. I'll construct a fresh `Serial_PortUtil` right before each `OpenPort` call, in both the confirm branch and the "other" branch. It will use `str_Serial` at 115200 baud, no parity, 8 data bits and one stop bit. A fresh object on every open also means a reopen never reuses a stale port object.

The port name depends on `cb_Type_SelectedIndexChanged`. It currently runs `RadarConn()` first and then `rb_CAN_CheckedChanged`. Once `RadarConn` marks the radar as COM and starts port recognition, the CAN defaults that run afterwards probably undo that state. I'll swap the order so the CAN defaults run first and the serial setup wins. On close, targets still waiting in `str_StoList` are dropped. I'll call `WriteTxtTargetInfo(str_StoList.Count, true)` when the list is not empty.

Tests should drive a pseudo-terminal through the model combo box. For SR60, the area reply should set `areaInfo`, and a target frame should produce the expected label. For MR72-C, targets should be drawn at the frame end that follows them.